In the server transfer tests, the helper that picks the connection string for a given engine is named `Server`. At the call sites it reads as if it produced a server object or a server name, but it returns the MariaDB or PostgreSQL connection string. Lines such as `vm.ConnectionString = Server(engine)` and `Scalar(engine, Server(engine), ...)` are harder to read than they should be. The helper should get a name that says it yields a connection string for the engine. Test behaviour stays exactly as it is.

Today `Server(ServerEngine engine)` returns `Maria!` when the engine is `ServerEngine.MySql` and `Postgres!` otherwise. Both are connection strings. The tests use the helper to read the password through a `DbConnectionStringBuilder`, to build a password-free string with `ConnectionStrings.WithoutPassword`, to set `vm.ConnectionString`, and to pass a connection to `Scalar` for the row count and the `DROP TABLE IF EXISTS` cleanup. At each of these sites the value is plainly used as a connection string, and the name `Server` hides that.

I'm renaming the helper to `ConnectionStringOf`. Paired with its argument, it reads naturally: the connection string of this engine. I could instead inline the ternary or expose the two strings directly, but the engine-to-string choice repeats across both test methods. Keeping one small helper keeps that choice in a single place. The body stays the same, including the null-forgiving operators.

It's a static private method inside `ServerTests`, so the rename stays inside this class. Every call has to change together: the password lookup and the `WithoutPassword` call in `ASavedConnectionIsTestedStoredWithoutItsPasswordAndRemoved`, plus the assignment, the count query and the `finally` cleanup in the transfer test. The same spirit of clearer naming shows up nearby in other test files: `Setup` constants in the SQL tests, `KeyEncoder.RowIdLength` replacing a literal, and `StudioProject.Extension` in the project tests. I'll treat those as separate tidy-ups.

No new test is needed, because behaviour doesn't change. The existing tests must still compile and behave as before. The wrong-password refusal check should still pass, the three-row count should still match, and the cleanup should still drop the table. Those outcomes show the rename kept the engine-to-connection mapping intact.